Calls from managed code into native methods that take a value-type struct by reference (such as `Release(ref Partition)`, `ExpandPartition(ref Partition, ref ExpandClosure)`, and similar handle or closure parameters elsewhere) pass the wrong thing. Native code receives the boxed object's address instead of the struct's data, so it reads and writes garbage. These by-ref struct arguments need to reach native code as a pointer to the actual struct data, so the calls behave correctly.

Right now, each by-ref struct argument such as `partition` or `closure` is converted with `Il2CppObjectBaseToPtrNotNull`, and that pointer goes straight into the argument array for `il2cpp_runtime_invoke`. That pointer is the boxed il2cpp object, header included. For a by-ref value-type parameter, the runtime expects the argument slot to point at the raw struct data. So the native `Release` and `ExpandPartition` see the object header where the fields should be. For `ExpandPartition` this matters most: the closure carries owner and amount for the native expand step, and those would be read from the wrong offsets. The fix is to wrap the existing conversion in `il2cpp_object_unbox`. That keeps the NotNull check, so a null wrapper still throws before the native call, and it yields the data address. Because the pointer points into the boxed object the wrapper already holds, any writes native code makes through the ref probably show up in the wrapper without a separate copy-back. Allocating a fresh unmanaged copy would lose that.

The same pattern shows up in many generated wrappers. The resource-handle callbacks, the display-class state parameters and the input interaction context all need the same treatment, and the comments that say a "native object pointer" is passed need rewording to "pointer to unboxed data". A test should call one of these methods with a populated struct, for example a closure with a known owner and amount, and check that native code sees those values. It should also check that a null argument still throws.